The attack tutorial in Mission_AttackBase uses bare numbers: 8 for the gyroscope setting passed to MUI_data.Set, and 0 for the ball cargo slot. Readers have to guess what these mean, and the code silently breaks if the numbering changes. The tutorial should refer to these by name.

Tutorial() currently calls MUI_data.Set(8, false) to switch off what is probably the gyroscope check. The fourth step records ShipControl.GetShip().GetCargoCount(0) and loops until that count drops. Nothing in the code says what 8 or 0 stand for. Even the comment only says "cargo slot 0". The project already has the eCheck and eCargo enums, so I use (int)eCheck.gyroscope and (int)eCargo.ball with casts. I don't add new constants or change the signatures of Set or GetCargoCount. Keeping the int parameters limits this to one file and leaves other callers alone.

The behaviour must stay identical, so I still need to confirm that eCheck.gyroscope is 8 and eCargo.ball is 0. Both casts in the ball loop should use the same value, or the step would compare different slots. The comment mentioning slot 0 could be reworded to say balls. A check should pin down that gyroscope is cleared, and that the loop ends once the ball count falls below the starting value.